When someone using the external API login supplies a known username with a wrong password, nothing is recorded about the failed attempt. Those failed logins should be logged the same way other user attempts are tracked, so that failed access through the external API can be audited.

Two login paths in this class compare the encrypted supplied password, EncryptString, against DBPassword using string.Compare. When they differ, the code builds a fresh LoginMember and an ArrayList for the failure response, but the branch begins with an empty line and writes nothing. A wrong password for an existing account therefore leaves no trace. The fix is to call EvlaVia.Common.UserAttempt at the top of both mismatch branches. It gets the username from UserDetail.Rows[0]["USERNAME"], the status "Failed", and the source "Melranex_ExternalAPI". I reuse that existing helper rather than adding my own logging, so these entries probably land wherever other attempts are recorded. I still need to check how other callers pass their arguments.

This branch only runs once UserDetail has been read, so Rows[0] should exist here. I should confirm that an unknown username is handled earlier and never reaches this point. The response built afterwards stays the same. A test should submit a wrong password through each of the two paths, check that one "Failed" attempt with the right username is recorded, and check that the failure response has not changed.